The garage car effect component keeps two countdowns in private fields named tt and tt2. One of them times the particle burst after each play and the other times the menu replay loop. Nothing in the names says which is which, so anyone touching the replay delay or the particle timing has to trace Update by hand first. The fields should have names that say what each one counts down, and behaviour must stay exactly as it is. The same cleanup is going on across the other effect and UI scripts that use tt-style timers.

Car_FX_Garage drives two independent timers from Update. tt2 starts at 0.5 in Start. When the animation isn't playing, tt2 is below zero and the level is "GameMenu", it is reset to 5. When it counts down past zero, the animation plays and tt is set to SetTime. tt then counts down, and when it crosses zero the par_body particle is instantiated and parented to the transform. PlayAnime also arms tt, and StopAnime zeroes it to cancel a pending burst. The problem is only readability. tt and tt2 hide these two roles, and the comments already have to spell them out.

I'm renaming tt to particle_timer and tt2 to replay_timer. I considered one field per role with a shared helper, or a coroutine, but either would change timing semantics, such as the strict < 0 crossings and the 0.5 initial delay. That is more risk than a rename warrants. Both fields are private, so no serialized data or callers outside the class depend on the names. The comment that mentions "zeroing tt" has to follow the rename.

Edge cases stay untouched. StopAnime only zeroes the particle timer if the animation is playing. The replay check still fires only in "GameMenu". The other scripts get the same treatment with names that fit each one, such as show_fx_timer, time_left and destroy_timer. I should still grep for leftover references and for any code that reaches these fields by reflection or string. A test should confirm the first play after about 0.5s in the menu, replays spaced by the 5s wait, the particle spawning SetTime after each play, and no spawn after StopAnime during playback.